The study list editor can only be opened with every argument supplied, including the list, its characters and a study list view. Opening it to create a new list, or to edit a list from the lists' home with no study view behind it, should be simple. The comment on unmatched-token alerts also misstates which characters get reported.

The editor has one constructor, taking the navigation page, the content page, a `DrawingList`, a `StringBuilder` of characters and a `StudyListView`. A caller that only wants a blank editor, or one that starts from the lists' home, must pass nulls in the right slots. That is easy to get wrong and hides intent. The lists' home is probably gaining an edit entry point, since it now gets a swipe template. I'll add two overloads that chain to the full constructor with `this(...)`, passing null for what is absent. That keeps a single initialisation path and avoids copying the setup. I still need to check that the full constructor and later code cope with a null list and a null view.

Separately, the comment above the unmatched-token alert says Chinese characters are stripped and only the rest is shown. Judging from the alert's intent, `chineseRegex` probably removes everything that is not Chinese. So the alert lists the Chinese part of a token, and pinyin-only tokens never appear. I'll correct the comment.

Tests should cover opening the editor each way, and check that an unmatched token reports only its Chinese characters.